Several editor test scenes build their walk brain configuration by hand. Each one copies the same goal updater, the same full-strength ragdoll profile, the same ground layer and the same locomotion ranges. The reward scene is one of these copies, and the copies are already drifting apart: some set the locomotion ranges and some do not. I want every scene to get one consistent walk configuration from a single shared place. Each scene should state only what is really its own, so that a change to the common setup reaches all of them at once.

Right now the reward scene creates a GoalUpdaterSO with GoalControllerLearningRewarder for training and GoalControllerKeyboard for inference. It builds a PoweredRagdollProfileSO with one "all" set of four joints named "j0" to "j3", all at full rotation and translation strength. It then fills a BrainConfigurationSO by hand: the name "WalkConfig", the ground layer mask, the brain, the walk state, the collector, the goal updater, the profile and the locomotion ranges. The crawler, humanoid and rod-leg scenes each repeat almost the same block. The rod-leg copy never sets the inference controller or the locomotion data. That is the kind of drift I want to stop.

BugCrawlerScene already owns GroundLayer and the canonical version of this setup, so I am moving the block there as a public static builder. It takes the name, brain, collector, the training and inference controllers, and a joint count. The reward scene then calls it with its two controllers and 4 joints, and keeps only what is its own: the cycleNormalizedTime2D extra action proxy with 2 vectors, and the vector action size of 3 * 5 + 2. I am not adding a builder hierarchy or optional-parameter overloads, because every caller except the humanoid scene differs only in these few values. The humanoid scene overrides stateName and stateType after the call.

Some behaviour does shift. The rod-leg config now gets the locomotion ranges and an explicit UNCONFIGURED inference controller, where before it left both unset. The humanoid joint strengths now use generic "j" names instead of the body part names, and I still need to check whether anything looks them up by name. A test should pin down that the reward config still has the rewarder and keyboard controllers, four full-strength joints, the walk state, the ground layer mask, the extra action proxy and the action size of 17.